The EC2 backup test checks that snapshots are taken and that their contents match the source volumes. It does not check what ends up in the stored backup archive. Coverage should confirm that the backup under storage for instance i-1 actually contains a dump for each volume holding the expected file data.

Today the EC2 backup test asserts the image id, that the snapshots come from vol-a and vol-b in order, and that the bytes of vol-b.img equal the bytes of the matching snapshot image. A regression in the step that writes the backup into storage would slip through. That step produces the CloudVMBackupEC2.zip entry under storage/i-1, which appears to be a directory rather than a single file. The test never looks at it, so missing or empty dumps would go unnoticed.

I plan to enumerate every file under that path recursively and assert there are exactly two, one per snapshotted volume. Each one, read as ASCII, should contain the marker "FILE0". This is looser than a byte-for-byte comparison with the source images, which may not match once files are extracted or re-packaged. It still catches empty or wrong dumps. Only the test changes. I still need to confirm that the volume fixtures actually contain FILE0.